The typewriter text effect never appears. The message text stays empty even though something calls the routine every frame. Letters of the message should appear one at a time, with a longer pause after a space, and typing should stop at the end of the message.

Something just above OnGUI calls WiterMachine() every frame, probably Update, but the class has no working body that advances the text. So WriterMachineText never grows and OnGUI has nothing to draw. The fields the effect needs are already there: Message, numLetter, letterTime, spaceTime, lastShot and WriterTime. I'll add a public virtual WiterMachine that gates on elapsed time. The misspelled name stays, because the existing call uses it. A coroutine would also work, but polling from the per-frame call fits how the class already runs and keeps state in the fields.

The first check is numLetter against Message.Length, so an empty or finished message does nothing. That check must come before any character access. The space delay looks at the character just typed (numLetter - 1), and is guarded for index zero. A test should check three things. An empty Message leaves the text unchanged. Exactly one letter is added per interval. The pause after a space uses spaceTime. I still need to check how lastShot starts out.